The mapping from LANROREX.UserPickCalibPanelGamma to UserPickGamma in Module1 still refers to the old gamma member names, which are being renamed. The conversion has to return the matching renamed values for 2.2, 2.4 and 2.6 so that the code builds and each calibration panel choice maps to the same gamma as before.

The switch in Module1 converts a LANROREX.UserPickCalibPanelGamma into a UserPickGamma. For GAMMA_22, GAMMA_24 and GAMMA_26 it currently returns UserPickGamma.GAMMA_22, GAMMA_24 and GAMMA_26. The UserPickGamma members are being renamed to USER_PICK_GAMMA_2P2, USER_PICK_GAMMA_2P4 and USER_PICK_GAMMA_2P6, so the old references break. I only need to point each case at its renamed counterpart. The source enum keeps its GAMMA_xx names, and the fall-through DBG.Assert for unhandled values stays where it is. The cases earlier in the switch probably need the same check if their target members were also renamed.

I am not adding aliases under the old names to keep the build working. That would leave two names for the same value, and the point of the rename is a single consistent naming scheme. Other call sites that use the old UserPickGamma names still need a look. A test should check that each calibration panel gamma converts to the UserPickGamma with the matching numeric meaning, because mixing up 2.4 and 2.6 would still compile.